In the new-blog wizard and the category-refresh code, several locals have names that don't fit what they hold. Examples are a blog-info object called `lvi`, category arrays numbered `oCategories2Names` and `oCategories3Names`, a request writer called `debug`, and loop variables called `foo`. Readers have to work out each one's meaning from context. These should be renamed to describe their contents, with behaviour left exactly as it is.

In the wizard's blog-type switch, the MoveableType, AtomApi and AtomApiWsse cases cast the selected list item's Tag to ZenveVia.BlogInfo. They store it in a local named `lvi`, which reads like a ListViewItem but is the item's Tag, not the item. Its Name, PostUrl, FeedUrl, UploadUrl and CategoryUrl then fill NBWBlogConfigInfo, with PostUrl going to both Url and PostingUrl. I'm renaming it `blogInfo` so the type and the name agree. I'll do the same elsewhere: the Atom and WSSE category arrays get names saying which branch they belong to, the MetaWeblog result becomes `mwCategories`, the `debug` writer becomes `request` to match `response`, and the `foo` loop variables become `deletedCategory` and `categoryName`.

This is a rename only, with no new helpers or restructuring. I'm keeping the odd behaviours the comments already point out, such as PostUrl filling both fields and the log entry being keyed by PostingUrl, because fixing them would mix a behaviour change into a readability change. Each rename has to be applied to every use in its scope, and the new names must not clash with other locals in the same switch. There is no behaviour to test beyond the project still building. Wizard runs should fill the same config values as before.